The helper methods that report system info (RAM, free disk space, screen resolution and scaling) carry a lot of noise. They call Convert.ToString on values that are already strings, store results in a temporary only to return it on the next line, and cast integer literals and int variables to int. None of this changes what the methods return, but it makes them harder to read and review. I want these methods tidied so the intent is obvious, with every returned string and number staying exactly the same as today.

Right now the RAM helper divides TotalPhysicalMemory by 1073741824 using integer division, calls ToString, appends " GB", and then passes the result through Convert.ToString into a local before returning it. The free-space helper formats the gigabyte figure with "{0:0.00}", appends " GB", stores that, converts it to a string again into a second local, and returns that. The resolution helper builds "W x H" into a local and returns it. The scaling helper passes literals such as (int)10 and (int)90 to GetDeviceCaps, casts both operands of each float division, and writes (int)DPI / 96f even though DPI is already an int.

None of this is a bug in behaviour. It is just redundant. Convert.ToString on a non-null string gives back the same string, and every one of these strings is built by concatenation, so it is never null. Casting an int literal or an int variable to int does nothing. For the float divisions, casting only the left operand to float is enough, because C# then promotes the int right operand and the division stays floating-point. Likewise, DPI / 96f is float division because 96f is a float. So I can return the expressions directly, drop the casts on literals and on DPI, and keep a single float cast on each numerator.

I am not reworking any of the logic. The truncating RAM division, the culture-dependent decimal separator in the free-space text, and the GetDeviceCaps indices 8, 10, 90, 117 and 118 all stay as they are. I am also leaving alone the odd pairing in the scaling factors, where the physical width is divided by the logical height and vice versa. That needs its own look, with its own reasoning and tests. Folding it into a no-behaviour-change cleanup would hide a real change in output inside noise.

The edge case I have to get right is the float division. If I dropped both casts, (PhysicalScreenWidth / LogicalScreenHeight) would become integer division and silently truncate. Keeping the cast on the numerator avoids that. A zero logical dimension gives the same float result as before, infinity or NaN, rather than an exception, because the division is still float. The RAM expression works on a ulong throughout, so it is unaffected. The Graphics object and HDC are still released and disposed in the same order, because that code is untouched.

A test should pin the exact output formats rather than hardware values: the RAM text ends in " GB" and has no decimals; the free-space text has two decimals in the current culture followed by " GB"; the resolution reads as width, " x ", then height. For the scaling path, a DPI reading of 144 should still give 1.5 and 96 should still give 1. Ideally the physical and logical figures would come from inputs the test can control, so that it can confirm the width factor is still fractional and not truncated.